In the live view, after switching to a different tool, choosing a preset sometimes does nothing. This happens when the chosen preset sits at the same list position as the preset that was active before the switch. Choosing a preset after a tool change should always apply it.

SetSelectedPreset finds the index of the chosen name in ProcessPresets, falling back to the first entry if the name is missing. It returns early when that index equals currentPresetIndex. SetPresets rebuilds the presets for a new IToolRepresentation and works out a presetIndex, probably one that ends up in currentPresetIndex. So after a tool change, a different preset can share the old index and be wrongly treated as already active.

I won't just reset currentPresetIndex in SetPresets, because that index probably reflects what the tool currently has loaded. Instead I'll also require the name to match, using _currentPresetName, and clear it to null at the start of SetPresets. The first selection after a tool change then always passes the guard. I still need to check that _currentPresetName is declared and set wherever a preset is actually applied; otherwise the guard never short-circuits. A test should switch tools, select the preset at the old index and see it applied. Selecting the same preset again should be a no-op.